The coupon popup's reward-parsing code is hard to read because of its local variable names. In the set-item lookup the matched settable row sits in a variable called `oIdx`, which suggests an index, not a row. In the helper that builds a reward entry, the display name is held in a throwaway `temp`. The larva case builds its format string in a variable called `cash`. I want these locals renamed to say what they hold, to match the naming cleanup going on in the other store and lottery popups. Behaviour must stay exactly the same.

Right now, when CPopCoupon finds the `static_tbl_settable` row whose `idx` equals `itemIdx`, it stores that JSONNode in `oIdx`. It then splits `itemTypeList`, `itemIdxList` and `itemListAmount` on commas. The name says "index", but the value is a whole table row. Anyone reading the split calls has to check the assignment to learn that `oIdx["itemTypeList"]` is a column read from the matched row. I will call it `setRow`, since it is one row of the set table. This fits with CPopBuySpecial, where the same lookup's `orzItem` is becoming `setItem`.

The second method takes an item type and count and fills a dictionary. It keeps the display string in `temp` through the whole switch. The switch sets it in the character, pet and mini-pet branches from the localized `name` column. In cases 1, 2, 3, 13 and 14 it comes from `string.Format` over localized labels. At the end it goes into `dic.Add("name", temp)`. The variable is not temporary at all; it is the name the method returns. Renaming it to `name` makes the final `dic.Add("name", name)` obvious.

In case 3 the string `cash` is built from `LR_LBL_LARVA` plus `STORE_LBL_LARVA` and used as a format string. "Cash" is misleading, because this is larva, not currency in general. I will call it `larvaFormat`. The neighbouring `goldkey` and `silverkey` in cases 13 and 14 already describe their contents, so I will leave them alone.

I could also pull the repeated `name + LanguagePostfix` lookups into a helper, or fold the duplicated settable search into a shared method with CPopBuySpecial. That would change structure across files and make a rename-only change harder to review. I will keep this to identifiers and leave the comments, control flow, atlas and icon choices, and dictionary keys exactly as they are.

There is one detail to check. `name` is declared as a local in a method body. In C# that is fine unless it clashes with another local or parameter named `name` in the same scope. If the enclosing class inherits a `name` member, for example from MonoBehaviour through the popup base, the local shadows it inside this method only. No line in the method seems to use the inherited member, so the shadowing should be harmless, but I will confirm that the method does not mean to touch the object's name anywhere. The case 3 variable is declared inside a `case` section that shares the switch scope. `larvaFormat` must not collide with `goldkey` or `silverkey`, and it does not. Nothing outside these methods refers to these locals, because they are method-scoped, so no other file has to change because of this one.

For testing, the behaviour should match the old code exactly. A check that feeds a known settable row through the coupon parsing should get the same type, index and amount arrays. For each case (character, pet, mini pet, gold, jewel, larva, gold key, silver key), the dictionary should have the same `name`, icon and atlas values as before. This matters most for case 3, where the concatenated format string must still format `nCount` in the same way. A clean compile with no new shadowing warnings is the main sign.